When a sync job is deleted and the delete fails, the row only stops showing as in progress. The user gets no message, and the job quietly stays in the list. A failed delete should show a dialog naming the job, so the user knows it was not removed.

Right now OnDelete sends tracking, asks for confirmation, marks the row in progress and runs DeleteSyncJob on a BackgroundWorker. DoWork ignores the return value. RunWorkerCompleted only clears IsInProgress. That means an error code from DeleteSyncJob and an exception thrown in the worker are both lost without a trace. I'll store the return value in e.Result. In the completed handler I'll check e.Error and compare e.Result with ErrorCode.SUCCESS. I'll use Equals instead of a cast, so a null result can't throw. On failure I'll call a shared extension on Job that logs and shows the dialog. The backup job delete paths need the same handling, so the helper belongs in the extensions class and not inline here.

One edge case matters. When DoWork throws, e.Result is not readable, so e.Error has to be checked first. The short-circuiting || does that. IsInProgress still clears before the dialog appears. Tests should check that no dialog appears on SUCCESS, that it does appear on any other code, and that it appears when the worker throws.